The 940 totals code in the EFP namespace uses local variable names that don't match what they hold. The quarter 2 FUTA liability sits in a variable named for quarter 3, and quarter 3 sits in one with a trailing "2". The two adjustment inputs are numbered instead of named for their source fields. There is even a comment warning readers about this. Nothing computes wrongly today, but the names invite mistakes the next time someone edits these totals. Please give the variables names that match their data, and fix the comment to match, without changing any output.

Right now the method reads four quarterly FUTA liabilities from the company record using the keys QuarterFUTALiability1 through QuarterFUTALiability4. Quarter 2 goes into quarter3FutaTaxLiability and quarter 3 into quarter3FutaTaxLiability2. All four are summed into totalFutaTaxLiability and then reported under labels for Box 16a through 16d. The labels and the TotalType values (Employer940quarterLiability2, Employer940quarterLiability3) follow the keys, so the output is correct. A comment exists only to warn that the names are misleading. Further down, futaTaxIncrease, futaTaxAdjustment2 (from FUTATaxSomeIncrease) and futaTaxAdjustment3 (from Total940StateCreditReductionColumn with "CreditReduction") are added into totalFutaTaxAdjustment.

The problem is purely the names. Someone touching the quarter 3 line would reasonably grab quarter3FutaTaxLiability and silently report quarter 2 in Box 16c. The numbered adjustment names also hide which field is which.

Leaving the code alone and keeping the warning comment would mean every reader still has to decode the mapping. Reordering the reads or keys to fit the existing names would be wrong, because the keys, labels and TotalType values are the real contract. So I rename the locals: quarter2FutaTaxLiability for QuarterFUTALiability2, quarter3FutaTaxLiability for QuarterFUTALiability3, futaTaxSomeIncrease, and futaTaxCreditReduction. I keep futaTaxIncrease as it is. It maps to FUTATaxAllIncrease, and renaming it isn't needed to remove the confusion.

The name quarter3FutaTaxLiability currently means quarter 2 and will afterwards mean quarter 3, so every use has to be updated together. There are three places: the sum and the two totals.Add calls for Box 16b and 16c. If I missed one, the code would still compile but would report quarter 3 twice, or swap the values. I'll check each reference by hand rather than trusting a rename tool's usage count. The comment above the reads also needs rewriting so it says the names, keys and labels agree. The comment on the credit reduction source stays accurate.

The terms in totalFutaTaxLiability are already in quarter order and keep that order, so renaming them doesn't change the result. The same holds for totalFutaTaxAdjustment. The balanceDue and overPayment logic and the other EFPTotal entries are not affected. All the renamed variables are method-local, so nothing outside this method can refer to them. If these methods were ever bound by name elsewhere, that would still need a look, but locals are not bound that way.

A test should give the company distinct values for each QuarterFUTALiability key, for example 1, 2, 3 and 4 scaled so they can't be confused. It should then assert that the totals with Employer940quarterLiability2 and Employer940quarterLiability3 carry the quarter 2 and quarter 3 values respectively, and that the total liability is their sum. A second check with distinct values for FUTATaxAllIncrease, FUTATaxSomeIncrease and the credit reduction column should confirm that the adjustment total is unchanged. Ideally both checks pass before and after the rename, which shows the behaviour is preserved.